In AutoRefocusNavigation, the coroutine that refocuses on a position names its local `centeredSelectable`, but the value is the nearest selectable, not a centered one. The filter loop also declares an out variable it never uses. Tidy both so the code reads accurately and raises no unused-variable warnings.

RefocusNearestPosCoroutine waits for the end of the frame, calls GetNearestSelectable with the given position and, if the result isn't null, hands its gameObject to EventSystem.current.SetSelectedGameObject. The local holding that result is called centeredSelectable. That name misleads: the method picks by distance to an arbitrary position, not the screen centre. It was probably copied from a centre-based variant. I'll rename it nearestSelectable so it matches the method and the coroutine it lives in. Behaviour is unchanged.

Inside the loop in GetNearestSelectable, the TryGetComponent<NotAutoFocusSelectable> call only matters for its boolean result, but it binds an out variable named obj that is never read. A discard says that directly and removes the compiler warning. I'd rather not switch to GetComponent with a null check, because TryGetComponent avoids editor allocations and keeps the logic identical. The active-state, on-screen and distance checks stay exactly as they are. Nothing outside this file should need touching, since both names are local. An existing navigation test, if there is one, should still pass unchanged.